The test for window minimizing checks that a window's on-screen container rect swaps between the title bar and the full rect. That rect no longer gets a default, and nothing reads it. The test should only check what users see: the panel hiding and showing again.

BookEditorContainer today sets containerRectTransform to the window's own rectTransform in Start. Update also fills it back in whenever it is null. Other parts of the editor narrow it to the title bar when a window is minimized. The minimize test in BookEditorTests asserts both states: titleBar while minimized, rectTransform after restoring. With the default in Start and the null fallback in Update gone, the field stays empty until the toolbar writes it. The class comment will note that the toolbar sets it and nothing reads it. That makes the restore assertion fail, and the field is no longer behaviour worth pinning.

I could keep the default just to keep the test green. But a default for a field no one reads is dead weight. So I'll drop the two Same assertions and leave the panel.activeSelf checks on each minimize toggle. The width, height and close checks stay as they are. I'll also trim the comment so it no longer says the title bar counts as the window's rect.